When a single element is edited and saved in the editing window, every line rewritten for the rows in the 249–290 range gets its State reset to 1. The same happens to the edited element itself. So rows whose saved state was 0, such as Ряд 5, Ряд 40 or the control matrix, silently lose their stored state whenever an unrelated line is changed. Editing should keep each element's saved state as it was.

Separately, when several colour fields are left empty, only the first one is filled with 0. The others stay blank, and the entry cannot be saved sensibly. Every empty field should default to 0.

The save routine in this editing form rewrites the stored data file line by line. The lines it does not touch are copied from element_param. For indices 249 to 288 and 289 to 290, though, it builds each line by hand and hardcodes " State=1" before the Name field. The line for the element actually being edited (i == name_element) does the same. Any non-1 state saved there is overwritten on every save. Those state values are already held in element_param at column 7, next to text and colours in columns 0 to 6. The fix is to write element_param[i, 7] wherever the literal 1 now appears. That covers both blocks, which look like two branches of the same save logic, and the edited-element case in each.

I considered carrying over the state from a UI control instead. But the edit form has no state field: it only exposes text and the six colour boxes. So the saved value is the right source, and editing colours should not be treated as switching an element on. I'm assuming column 7 is populated by download_saved_data or whatever parses the file. That still needs a check, in case a short or old line leaves it null and writes "State=" with nothing after it.

The validation block defaulting empty fields is a plain else-if chain. Once btn_text is empty, none of the colour checks run. Once OffR is empty, OffG through OnB are skipped, and so on. These are independent defaults, so each needs to be its own if. The btn_text check stays first and the rest become standalone. The later Convert.ToInt32 calls then never see an empty string from one of the later boxes.

For tests, I'd start with a fixture whose stored lines for Name=254, 289 and 291 carry State=0. Editing some line should leave those states at 0 after save, and the edited line's own State should come from its stored value, not 1. Another test should clear several colour boxes at once and check that all of them end up as "0", not just the first.